The generated class-data handle code for WebKit types has two problems. First, allocation sizes are narrowed through a 32-bit cast before being passed to GLib's allocator, which is needless and inconsistent. Second, the array-copy loops name their pointers backwards, with the destination called "src" and the source called "dst", which makes the copies read as reversed. The generated code should be clean and consistent across all types while keeping its behavior unchanged.

For the single-struct allocation, the code takes Marshal.SizeOf of AuthenticationRequestClassData, casts it to UInt32, and then casts it to UIntPtr before calling GLib.Functions.Malloc. The UInt32 hop adds nothing because the size is a small non-negative int, so a direct UIntPtr cast yields the same value. I drop the hop so the call matches the plain (UIntPtr) casts already passed to MallocN in the array helper further down the file.

The array helper is more confusing. It walks the MallocN buffer with a pointer named src, and it reads each element's native struct through a pointer named dst. MemoryCopy(dst, src, size, size) is correct, since the first argument is the source, but the names say the opposite. I rename them to item and itemPtr so the call reads in the right direction. The arguments, the byte counts and the pointer increment stay as they are.

Nothing semantic changes. This is all generator output, so the same edits apply to every class-data file. The sibling ones for BackForwardList, AutomationSession and the others move alongside this one. A test should check that an array copy still reproduces each element's bytes at the matching index and that an empty array still gives an invalid handle.